Two problems show up when editing VPN terminals against the server. First, when a user blanks out a LAN address or LAN subnet mask in the terminal grid, or switches a statically addressed terminal to DHCP, the old values stay on the server instead of being cleared. Second, forced deletion (removing a terminal, or an access point's users, while a VPN connection is active) does not seem to take effect. The value we send for the force flag is probably not the one the server recognises. Cleared fields should really be cleared, and forced deletes should really be forced.

Today, when a grid row becomes a clsVpnTermInfo, every blank LAN cell goes through nullIfEmpty. Its comment says blanks become null so they are left out of the XML. When a terminal moves to DHCP and its original was static or missing, IpAddress and SubnetMask are also set to null. The server treats a missing element as "keep the current value", so none of these edits can ever clear anything. That is the root of the first problem. Blanking a field is exactly the case where the user wants the server value gone, and we are sending nothing.

The fix is to send empty strings. An empty element clears the value, and a missing one keeps it, and I'll say that in the DHCP comment. So the LAN fields take cellText directly, and the static-to-DHCP branch assigns string.Empty to IpAddress and SubnetMask. I could keep null for "unchanged" and add a separate "cleared" marker, but the serializer already tells the two states apart: null is omitted and empty is emitted. Using that is the smallest change.

The comparison in isVpnTermChanged has to follow, or every untouched row starts to look edited. The server side can report a missing value as null while the grid now gives "". So I'll replace nullIfEmpty with emptyIfNull and normalise the before side: TermName, the four LAN fields, and IpAddress and SubnetMask. IpAddress and SubnetMask get normalised on the after side too. If the original was already DHCP, or the row is static, those fields may still be null there. For the LAN fields and TermName I compare straight against the after value. That assumes cellText never returns null, which I believe but should confirm. If it can, those comparisons need emptyIfNull on both sides as well.

The force-delete flag is a string constant, FORCE_DELETE, currently "true". The server probably expects "1", so I'll change it here. The same constant lives separately in the access-point deletion code, with the same "true" value, and needs the same change or that path stays broken. Anything else that builds this parameter by hand should get a look too.

Tests should cover these points:
- A row whose server LAN values are null and whose cells are blank is not flagged as changed.
- Blanking a previously set LAN address is flagged, and the field is sent as an empty string rather than left out.
- Switching a static terminal to DHCP sends empty IpAddress and SubnetMask.
- A terminal that was already DHCP keeps whatever address the server reported.
- A request in either delete path carries "1" as the force flag.